The using block at the top of the Custom time-plot wizard code-behind is cluttered. Several namespaces are imported twice, which raises duplicate-using compiler warnings. There are also unused imports and redundant type aliases. It should import only what this file needs, with no duplicates, and the class declaration should read cleanly, so warnings go away and readers can see what the file depends on. Behaviour must not change.

Right now the file imports System.IO, System.Collections.Generic, System.Runtime.Serialization.Json and System.Windows.Media more than once. It also pulls in System.Windows, Documents, Markup and TextFormatting. It aliases DataTable, DataColumn, DataRow, Char, String, File, Application, Color, Brushes and FontFamily. The duplicates trigger redundant-using warnings, and the aliases hide which types the code actually relies on. One Infrastructure import carries an unclear inline "global" comment. I plan to cut the block down to System, System.Collections.Generic, System.ComponentModel, System.Windows.Controls, AspenTech.AspenPlus.Infrastructure, AspenTech.Engineering.GridControls and the WpfPlotWizards localization namespace. Because Controls and ComponentModel are then imported, I can shorten the class declaration to UserControl and INotifyPropertyChanged.

The risk is in dropping the aliases. DataTable, DataColumn and DataRow now resolve through the GridControls import. That is unambiguous only because System.Data is not imported, so I need to keep it that way. The Char and String aliases just duplicate System and are safe to drop. Application, File, Color, Brushes and FontFamily no longer resolve. I still need to check the rest of this file for any use of them, or of Json serializers and Media types. The compiler will flag any I miss. Other partial parts of Custom keep their own usings, so they are unaffected. The test is a warning-free build with the wizard's variable grid populated exactly as before.